Calling CheckPassword or CheckPlcID on the PLC security class before the controller information has arrived crashes with a null reference. Both calls should do nothing in that state, as the VFD security class is being made to do, so early UI or script calls don't fail.

Right now CheckPassword only checks that plcPassword is assigned, then reads PLCsysData.PasswdLock. CheckPlcID only checks plcID before it goes on to use PLCsysData. PLCsysData stays null until the controller information is received, so either call made earlier throws a NullReferenceException. The VFD counterpart is getting the same fix: it returns early when PLCsysData is null, and its comment changes from "throws" to "does nothing". I want the PLC class to behave the same way.

I am folding the null check into the existing if conditions instead of throwing a clearer exception or waiting for the data. That keeps both classes in step and means callers need no new handling. For CheckPlcID I still need to confirm what the method returns when the guarded block is skipped. The inner comment says it returns true in every case, but I haven't checked that this also holds for the skip path, and the VFD version returns false there.

Tests should show three things. Both methods are no-ops, with no exception, while PLCsysData is null. Once the data is present, the existing PasswdLock and ID-lock behavior is unchanged. CheckPlcID's return value on the early path is pinned to whatever I settle on.